The structural region plot in the live help window never shows the title the view model provides for it. The plot should display the view model's current region plot title when the window opens, and it should update whenever that title changes, so the plot is labelled correctly.

The LiveHelpWindow constructor builds the view model, calls InitializeComponent and sets DataContext to ViewModel. It then subscribes ActivityChanged to the view model's PropertyChanged. Right now that handler only reacts to RegionBusy. The view model exposes RegionPlotTitle, but StructuralRegionPlot's Title is a plain property rather than a bindable one, so setting the DataContext does nothing for it. A XAML binding is therefore not an option, and the title has to be pushed to the plot from code-behind.

I'll assign the title once after InitializeComponent, so the first value shows before any change notification arrives. I'll also add a check at the top of ActivityChanged for RegionPlotTitle that copies the new value over. It has to come before the early return on RegionBusy, or it would never run. A comment there should say why this isn't a binding. A test should check that the initial title appears and that raising the property change updates the plot.